The StoreKit component's startup routine and its product-label handler are hard to read. They are full of needless casts to object and System.Array, Boo runtime helper calls for plain string joining, and long coerce-then-cast blocks for each price string. That noise makes it hard to see what the code does when fixing anything in the store flow. I want both methods in ordinary, idiomatic C#. Product name prefixing, the error logging and the price assignments should stay the same, and the Boo runtime should be relied on only where it still clearly earns its place.

Start prepares parallel arrays sized to products: myProducts, myTitle, myDescription, myPrice and myMicroPrice. It fills myMicroPrice with empty strings and waits half a second. It then reads bundleIdentifier from the GameFunctions component, makes sure it ends in a dot, and prefixes each product that does not already start with it. Every step works, but it is buried under casts: arrays are cast to System.Array to read Length, string literals are cast to object before being passed to Debug.LogError, and the result of GetComponent<GameFunctions>() is cast back to GameFunctions. Concatenation goes through Boo.Lang.Runtime.RuntimeServices.op_Addition, and the loop counter is initialised with new int().

None of that is needed in C#. Arrays expose Length directly. LogError takes the string as is. The generic GetComponent already returns the right type. The + and += operators on strings do what op_Addition does for two strings. I'll replace each with the plain form and write the counter as 0. The control flow stays as it is: the empty-identifier check with Debug.Break, the dot check through Substring, the two-branch prefix test on length and leading substring, and the yield of WaitForSeconds(0.5f). The block-scoped count variables also stay as they are, so this remains a readability change only.

setProductLabels has the same noise in a worse form. Each hashtable key is cast to object before indexing. Each of the four price strings ("2hints", "5hints", "yacht", and "yachtpromo" when showPromo is true) is read into an object, checked with is string, passed through RuntimeServices.Coerce if it is not a string, and then cast. I'll collapse each to a direct (string) cast of the hashtable entry and drop the key casts. I'm keeping UnboxSingle for yachtPrice and yachtPromoPrice. Those values may arrive boxed as something other than float, and a bare unbox cast would throw on a boxed double or int. Keeping the helper there avoids a change I can't vouch for. The promo condition, the SendMessage("showPromoMM") call and the later GameFunctions lookup stay untouched.

The one real behavioural edge is the string coercion. With a direct cast, a non-null value that isn't a string throws InvalidCastException instead of being converted, while a null still yields null as before. I'm assuming whatever builds this hashtable puts strings under these price keys, since they read as formatted price labels. I still need to check the caller that fills the hashtable to confirm that, and if any of those entries can be a number, I'll use a ToString-based conversion for that key instead of the cast.

In Start, Substring on an empty bundleIdentifier is already guarded by the else-if, and that stays. A null identifier, or a missing GameFunctions object, would already fail today at Length or at the Find result, and I'm not changing that path here. The Boo namespace is still referenced for UnboxSingle, so the assembly reference stays. No other file needs to change, because no public signature moves.

For checks, a test should cover the prefix logic: a product shorter than the identifier, one longer that lacks the prefix, and one that already has it. It should also confirm that an identifier without a trailing dot gets one. For setProductLabels, a hashtable with string prices should set price2Hints, price5Hints and priceYacht. priceYachtPromo should be set only when both floats are positive and their ratio is above 1.2, and should be left alone otherwise.